The image-filter stub classes for CCITT fax, JBIG2 and JPEG 2000 carry names that say nothing about what they do. The same holds for the DCT, Flate, LZW and filter-dispatch code around them. Anyone reading or debugging the stream filter path has to guess which class handles which codec. Give these classes names that state their role.

In this file, the class whose comment says CCITT fax (Group 3/4) decoding is not available is called DatabaseDictionary. The JBIG2 stub is StubSerializer, and the JPEG 2000 class whose decoding fails is ProjectResolver. None of these names relate to the comments or to the filters they serve. I am renaming them CcittFaxDecoder, Jbig2Decoder and Jpeg2000Decoder, and the two constructors follow their classes. The constructor signatures taking a PdfCosDictionary stay as they are. So does the Jpeg2000Decoder method CheckDeployment. Behaviour does not change. The stubs still leave data encoded or fail as before.

This goes together with renames elsewhere in the filter code: DctDecoder, JpegHeaderReader, FlateEncoder, FlateCodec with FlateCodecMode and FlateCompressionLevel, LzwDecoder with LzwDecoderState, ChainedBitStreamReader and StreamFilters. Doing them together keeps the naming consistent. I am keeping method names such as CheckDeployment and the parameter names unchanged for now, which limits how much moves at once. Every place that constructs these three classes, probably inside StreamFilters, needs the new names. It is worth searching the project for any leftover references. A build, plus the existing filter-decoding tests showing identical output, is enough to confirm the rename.